Every screen test class repeats the same setup: a copy of the test database, switching the code's debug mode on and off through reflection, showing the form, finding controls by name, sending keys, resetting the company master on teardown, and raw SQLite open/command/reader code for each query. The TOTJB10/TOTJB11 tests are a full copy of all of this. Fold them onto the shared screen-test setup so they keep only what is specific to these two screens. Every existing test should assert the same behaviour as before, and the next screen's tests should start from less boilerplate.

Today Totjb10Totjb11Tests implements IDisposable itself. It owns a TestDatabase, reaches the private static _DebugMode on BscSettings through a FieldInfo, and keeps the open form in a field f. Dispose closes f, turns debug mode back off, resets ZALBEFENStart.MSTKAI to a fresh GETKAI and disposes the database. Open, Box and Key are local helpers: Key reflects into Control.OnKeyDown on the form and pumps messages. Exec and Rows each build a SQLiteConnection from ZALBEFENStart.GetConnectionString; Exec binds @p0, @p1 … by hand and takes ExecuteScalar, and Rows joins every reader row with "|". TOTKKAITests and the fee-screen bases carry almost the same code. The one real difference is that TOTKKAI's Key calls Form_KeyDown directly instead of OnKeyDown.

The fix is to inherit ScreenTestBase and lean on what it offers: db, the current form, Open taking a factory, Ctl for a named control, and Press for a key. I expect the base to handle debug mode, the MSTKAI reset and disposal, so those go from here. Only the _BinPath setting stays in this constructor. It points program launches at the empty test folder, which is specific to these tests' "を起動できませんでした" assertions. The row inserts stay as well. Exec becomes the first column of the first row from db.Sql, or Nothing. Rows becomes each row's values joined with "|". Shown and Type keep their meaning and just call Ctl and Press.

Keeping thin local wrappers was an option, but wrappers that only rename the base's helpers would keep the duplication that makes this worth doing. So I rename the call sites outright: Box becomes Ctl, Key becomes Press, f becomes form. Open takes a factory rather than an instance, probably so the base can build, show and track the form itself. That also lets SeiCalFRefusesAnUnknownMode… drop its separate assignment to f and pass the constructor call in a lambda.

There are edge cases. Jb11DefaultQuantities… calls form.Dispose() and then opens a new form in a loop. Jb10PanelRowSaves… opens a second form after the first one has closed. The base's Open has to cope with a form that is already disposed and replace it, and its own teardown must not throw when disposing one twice. Answer's timer skips the screen by comparing against form, so form has to be the window actually shown at that moment. Press must reach the same KeyDown handling that OnKeyDown reached here. It should also work for TOTKKAI, whose old helper went through Form_KeyDown, so the base probably relies on KeyPreview or OnKeyDown; I need to check that. For Exec, the old ExecuteScalar returned Nothing for INSERT and UPDATE. The new form has no rows to read and should return Nothing too. The ".ToString" on JB01 amounts still needs a value back. In Rows, a null value in a row would break v.ToString, so I need to check how db.Sql returns SQL NULL. It is probably DBNull, which prints as empty, matching the old dr(i).ToString.

The sibling test classes move over the same way. TOTKKAITests opens its form in the constructor and reads its company row through db.Sql with @p0. FeeTableTestBase, Totjb04Tests and FeeScreenTestBase swap their hand-written SQLite blocks for db.Sql. Their @P/@K parameter names change to @p so they match db.Sql's numbering.

No behaviour under test changes, so the tests themselves are the check. Every existing assertion has to pass unchanged: the saved JIKENBO10/11 rows, the subtotals, where focus lands, IsDisposed after F1 and F12, and the messages collected in said. Running the class alongside the others in the shared collection should show that debug mode and MSTKAI are reset between tests just as the hand-written Dispose did.